The UpdateEditor2 publish test in SYVIRIO.Forms.Tests leaves its working folder on disk after every run. This is the folder that holds the package file and is handed to the PackageDownloader. Leftovers pile up in the temp area across runs and can interfere with later runs. The folder should be removed when the test finishes, whether it passes, an assertion fails, or the UI run throws.

Right now the test builds an UpdateEditorData from a file read out of `folder`. It passes that same `folder` to both the editor data and `new PackageDownloader(folder)`. Then it runs the dialog inside `Ui.Run`, where a timer sets `txtTitle`, clicks `btnPublish`, and the assertions check `editor.ModifiedData.SdpXml`. Nothing ever removes `folder`. Since the assertions live inside the `Ui.Run` callback, a failure probably propagates out of `Ui.Run` and skips any cleanup placed after it. That is why cleanup at the end of the method isn't enough. It has to go in a `finally` around the whole `Ui.Run` call, so the folder goes away on success and on failure alike.

I'll wrap the existing `Ui.Run` call in try/finally and call `Directory.Delete(folder, true)` in the finally. The recursive flag matters because the folder holds the package file and probably whatever the downloader or publisher writes during the run. The body itself stays exactly as it is. I considered having the test class own the folder through IDisposable, but the folder is created locally in this method, so scoping cleanup here is simpler. One thing to check: Delete could throw if a file is still locked. The `using` around `UpdateEditor2` disposes the editor before we leave `Ui.Run`, which should release handles first. There's nothing new to assert. What should hold is that the folder no longer exists after the test.